When several back-end requests are refused by the proxy with HTTP 407 at about the same time, each one opens its own proxy-credentials prompt, so the user sees the dialog again and again for what is really one question. Only one prompt should be open at a time. A request that was refused while a prompt was already pending should use that answer, retrying if it was OK and giving up if it was not, instead of asking again. A request refused later should still be able to ask.

Today `Send` executes the request, and on a 407 calls the parameterless `AskProxyCredentials`, which goes to `ProxyCredentialsPrompt`. On OK it executes once more, and the credentials stay in `_proxyCredentials` for later requests. Nothing coordinates concurrent callers. Two requests that both get 407 each call the prompt, and the user answers twice. Since the prompt is a user dialog and slow, this overlap is likely whenever requests go out together.

A plain lock around the prompt would only put the dialogs in a row: the second would still ask after the first closes. I also can't just check whether `_proxyCredentials` changed, because a Cancel answer leaves them as they were and would send the waiting request into another prompt. So I count answers. `Send` reads `_proxyAnswers` before it executes. The new `AskProxyCredentials(int answers)` takes `_proxyPromptLock`. If the count is still the one it saw, it asks and stores the result in `_proxyAnswerOK`, then increments the count. Otherwise some answer was given after this request went out, and it returns that stored result. Because the count is read before sending, a request sent after an OK whose credentials still draw a 407 asks again and is not stuck on an old answer. A waiting request that reuses a Cancel returns its 407 as the result, as the asking request does. The existing prompt method stays as it is, and the retry still happens at most once.

The existing proxy test should keep its checks and add a case where two challenges are armed and two requests run concurrently. Both must succeed and the prompt count must go up by exactly one. The fake prompt should take a while to answer, so that the second request is refused while the first prompt is open.